Orbit's member-dropping on received data can produce broken JSON. When the dropped member is the first in an object, a stray comma is left right after the "{". When a dropped member starts exactly where copying resumes, the comma step-back can reach back too far. Every dropped member should leave a single valid separator.

Today the loop copies sData into sb from [iF] up to iF2, the opening quote of the member being dropped, and resumes at iP + 5. To keep one separator, it steps iF2 back over a preceding comma whenever iF2 > 1. That guard only protects the start of the string, not the start of the current copy. If the dropped member begins right at [iF], for example after an earlier dropped member has already taken its comma, iF2 - [iF] becomes negative and Substring throws. Bounding the step-back by [iF] fixes that. I keep the existing approach of dropping the comma before the member rather than rewriting the scan.

A first member has no comma before it, so nothing is eaten and "{," survives. When sb ends with "{" and the character at 1-based position iP + 5 is a comma, I skip that comma instead, after checking that sData is long enough. Tests should drop a first member, a middle member, a last member and two consecutive members, then confirm the result still parses as valid JSON.